When the club check-in app starts with exactly four command-line arguments, the auto-logon code reads them into locals named str1, s1 and s2. These names say nothing about what they hold, so maintainers have to lean on a comment to know which argument is the user name, the server or the catalog. The locals should have meaningful names, so the mapping into the credential model can be checked at a glance and is harder to get wrong. Startup behaviour must stay exactly the same.

When the CommandLine count equals 4, the startup path late-binds CommandLine and reads indexes 0 through 3. It converts each to a string and builds a ServerCredentialModel with AutoLogOn set to true, which it passes to ClubLogon along with assemblyName. Today index 0 lands in str1, index 2 in s1 and index 3 in s2, and only ServerPassword has a descriptive name. The comment above the constructor is the only thing tying s1 to Server and s2 to Catalog. A swap between those two would be easy to make and hard to spot. I'm renaming the locals to userName, server and catalog. Then each property initializer reads as Server = server and Catalog = catalog, and the mapping checks itself.

I'm keeping the late-bound calls, the argument indexes and the Conversions.ToString usage exactly as they are. This is a readability change only, and reworking the argument handling would widen its scope. I'm also updating the comment so it refers to ServerPassword, to match the local name. No other code needs to change, since these are block-local variables. To pin this down, a test or manual check should start the app with four arguments and confirm the resulting credentials carry the user name, password, server and catalog from positions 0, 1, 2 and 3.